The private helper behind the eight CPT properties, xintCPT0 through xintCPT7, is called setCPT. Nothing is being set there. It is a pure mapping that turns a CPT code into a compact index: 0 to 3 stay as they are, 6 and 7 become 4 and 5, and 4, 5 and anything else become 0. Readers of the property setters can't tell from the name what gets stored. The helper should have a name that says it converts a code to an index, and the doc comment on the properties should match. Behaviour must not change.

Each xintCPTn setter stores the result of setCPT(value) in its backing field and then raises OnPropertyChanged with its own property name. The summary above setCPT says what it does. Codes 0 to 3 map to themselves, 6 and 7 map to 4 and 5, and codes 4 and 5 and anything else collapse to 0, so stored values always lie in 0 to 5. The helper only returns a value, and the setter does the storing. A "set" prefix makes it look like a setter or something with side effects, which misleads anyone reading the properties.

I'm renaming it to cptCodeToIndex so the name states the direction of the conversion: raw code in, dense index out. I'm keeping it a private instance method. I'm not collapsing the eight properties into an array or an indexed accessor. That would change the bindable surface, and other code binds to the xintCPTn names through OnPropertyChanged. This is a naming fix only, in line with the other renames going in alongside it, such as updateDemodHeaderVisibility, errorCount and bytesLeft.

Everything else stays as it is: the body of the mapping, the fallback to 0, and the property names and change notifications. The summary on xintCPT0 names the helper, so it has to change with the rename or it will point at a method that no longer exists. The helper is private, so the compiler will catch any call I miss inside this class. Reflection or XAML won't refer to it, since it isn't a property. I should still search the project for the old name in comments or strings to be sure.

A test should pin down the mapping through the public setters. Assigning 0, 1, 2 and 3 to any xintCPTn should read back the same value. Assigning 6 and 7 should read back 4 and 5. Assigning 4, 5 or an out-of-range value such as 8 should read back 0. Each assignment should also raise exactly one property-changed event with the matching name.